In the multiplayer lobby filters, a track that has no saved filter entry, because the preferences were saved before that track existed, does not behave properly. Tapping its filter should flip it and show the correct on/off image, the same as any other track.

The existing multiplayer test checks that saved filters return with the game: it starts to home, opens the lobby, creates a room, turns the private-race filter off, and checks that the room is listed. It never covers a player whose saved TrackFilters list has no entry for a newer track. That is probably the real case for upgraded players. For them the track's FilterTrackElementHandler likely finds no preference to toggle, so the tap either does nothing or leaves the image out of step with the state.

I want a test that pins this down. It removes the DTM entry from PlayerPreferencesManager.Instance.Prefs.Settings.TrackFilters, saves, restarts to home, and toggles DTMFilter. Then it asserts that OnOffToggleImage.sprite is OffState. The later assertions still need to hold: the room still lists, and EngineHost.ExceptionCount stays at 0. The handler probably needs to create the missing entry on first toggle, and that still needs a look.